The scene-loading code and some related scripts carry redundant casts, such as explicit (bool) checks on Unity objects and casts to types the values already have. These clutter the code and hide intent. It should read idiomatically, and behaviour must stay exactly the same.

In SceneLoader, the reset path and the end-of-load path both guard Data.materialManager with an explicit (bool) cast. The first guard sets isActive to false and the second calls WaitToActivate(1f). For a UnityEngine.Object, that cast only invokes the implicit bool operator, which the if statement already applies, so writing the reference alone gives the same destroyed-or-null check. I keep the truthiness form rather than switching to a != null comparison so the semantics plainly stay Unity's overloaded check. The same cleanup fits elsewhere. Data.aText is probably already typed as strings now, so the (string) casts before Split can go. GetComponent<MenuSystem>() already yields something assignable to menuSystem, so the "as MenuSystemInterface" is redundant, provided MenuSystem really implements that interface, which I should confirm.

No behaviour should change. A quick check is enough: a scene load with materialManager absent still skips both calls, and one with it present still deactivates it and later reactivates it.